Singleton managers such as PersistenceEngine, RotationManager and PositionManager are reached everywhere through the verbose MonoSingleton<T>.Instance form, even though each manager type already inherits from that base. This clutters UI and gameplay scripts and makes them harder to read. Call sites across the project should use the shorter TypeName.Instance form, with no change in behaviour.

GameplayScreenManager reads the level and currency from PersistenceEngine, coin totals from RotationManager and the player position from PositionManager. It does this in OnEnable and in every Update, and each access is spelled MonoSingleton<X>.Instance. The managers derive from MonoSingleton<X>, the way GameController derives from MonoSingleton<GameController>. Because of that, X.Instance probably resolves to the same inherited static member and returns the same object. The long form is noise and adds no information. A separate wrapper or a cached field would bring its own lifetime questions, so I prefer to just use the inherited accessor directly. Each expression keeps its meaning: the +1 and +2 level offsets, the "$" prefix and the position comparison stay exactly as they are.

This is a project-wide rewrite, so RaceEndScreenController, GameController, TitleScreenController and the other callers get the same treatment. I still need to confirm that every manager touched really inherits from MonoSingleton<itself>. If one doesn't, or if a type hides Instance with its own member, the short form won't compile or will point at something else. A compile check is the main guard here. A quick play-through should also show unchanged level, currency, position and winnings text.